The delivery scenario test covers only direct hand-ins through the delivery page. It does not check the path where a delivery quest is finished from dialogue. That path needs coverage so regressions do not go unnoticed. The test should show that a conversation line opening the delivery page with the quest attached leaves the quest active while the page is open. It should also show that a hand-in covering the order closes the page, marks the quest successful, counts the delivery stat, restores the dialogue panel and ends the conversation.

The test today checks the scenario text through the closed step: the stash is empty and the exit event is false. Nothing covers OpenDeliveryUIWithQuest. The scenario is being extended to run a quest delivery after the plain one. For that to work, the fence order has to exist among the game's delivery data before the delivery manager reads it at boot. So the setup registers Order in Resources under "DeliveryData/FenceOrder" before RepairJob.Setup runs. Its name, offerings and rewards are filled in afterwards with Rows.Set, because the currency is only registered later.

The test should pin down two states. While the page is open, the rows show Twig 4 (bag 4, stash 0/4) and Lamp oil 2 (bag 2, stash 0/2), the dialogue panel alpha is 0, and the quest is still Active. After the hand-in, the bag is empty and the page is closed. The quest reads Successful, the delivery stat is +1, the panel alpha is back to 1, and the conversation is over. I assert these as exact substrings, the same way the earlier steps are asserted.